Sending a document for acquaintance fails when the screen sends only individual appointments and no org units, because the missing org-unit list is not tolerated. Sending should work with appointments alone and treat absent org units the same as an empty selection.

GetAcquaintanceAppointments collects the chosen appointments into a set. It then expands dto.AcquaintanceOrgUnits in one of two ways. With Config.EnableOrgUnitWideAcquaintance on, it takes every main appointment in each unit. With it off, it takes each unit's boss when HasBoss holds. Either way, only active appointments of registered employees are added. When the screen leaves AcquaintanceOrgUnits null, both branches call Select or SelectMany on null and throw. I plan to normalise the list once into a local orgUnits, falling back to an empty collection, and have both branches use that local. Patching only one branch is not enough, because the branch depends on config.

AcquaintanceAppointments is dereferenced the same way, so it probably needs a look too. The slot converters nearby also now accept null from the screen, which fits the same theme. A test should send appointments with null org units under both settings of the config flag. It should check that no exception is thrown and that exactly the given appointments come back.